Text logged from a font sizer or typewriter component comes out with the wrong path, for example "Style_ResumeGame/textDesc_Sizer/textMesh". The "textMesh" segment is appended and the owning UI manager is missing. Such text should be logged under its manager and the sizer object, like other UI text, so test assertions read consistently.

SceneData keeps OwnObjectFields, the set of fields whose component lives on the owner's own object. Today it holds only "CrateTeleporterUI.btnCrate". FontSizer_TMP.textMesh and Typewriter.textMesh also point at a text component on the owner's own GameObject. Because they are not listed, they are probably treated as child objects. That gives "…/textMesh" paths with no manager prefix. Adding both to OwnObjectFields matches how the crate button is already handled, so I don't need a new special case for text. Once that is done, WaveOverUIManager's textMutationDesc_Sizer and textMutationDesc probably resolve to the same object. I'll map that pair in SharedObjectFields, as the BeastsUIManager icons are. The unused Game assembly field can go.

Tests should pin the new paths. Resume-game should give "ConfirmUIManager/Style_ResumeGame/textDesc_Sizer". The challenges run should give "ChallengesUIManager/challengeRecord2/fontSizerTMP". Other text assertions there should not change.